The keyboard hints bar at the bottom of the salon kiosk has two problems. Each time the operator types a digit, the bar rebuilds its hints, but the old hint controls are only removed and never disposed, so their handles build up during a session. Each hint's label is also often cut off with an ellipsis. Rebuilds should release the old hints, and every label should show in full.

Today RefreshHints calls _hintsFlow.Controls.Clear() and then adds new hints. Clear detaches the controls but does not dispose them, so every keystroke that changes Buffer orphans a set of TelrevioKbdHint instances along with their handles. I will copy the current controls into an array before clearing, then dispose each one afterwards. Disposing while iterating the live collection would modify it mid-loop, so the copy is needed.

The truncation comes from TelrevioKbdHint.UpdateWidth. It measures the label with a 7 pt regular font, but OnPaint draws it at 7.5 pt, so the computed width comes out short and EndEllipsis trims the text. I will measure at 7.5 pt so the two agree. Padding the width instead would only hide the mismatch.

The test builds a SalonKeyboardHintsBarControl and collects its hints. It then sets Buffer to "4" and asserts that every earlier hint IsDisposed. It also checks that each new hint's width, minus the key pill (key text at 7 pt bold plus 10) and the 4 px gap, is at least the label measured at 7.5 pt.